Several enums in the domain and application layers carry duplicate alias names for the same value. StockMovementType has Adjustment, Restock, Return, CancellationIn, InventoryCount, Initial and ReceiptAdjustment. Permission and StockOperation have similar aliases. Different services and screens use different words for the same stock movement or right, which makes the code hard to read and search. It is also easy to believe two names mean two things. I want each concept to have a single name used everywhere, the aliases gone, and stored values and behaviour unchanged.

In the admin service, three reversal paths record stock movements under StockMovementType.Adjustment. These are editing a purchase, where the old lines are undone before the new ones are applied. They also include deleting a purchase and cancelling an existing movement. Adjustment is only an alias of Correction, so the stored value is already Correction. The code just says it with a second word. The same pattern runs through the codebase. StockService uses Restock, Adjustment and InventoryCount. SaleService uses CancellationIn and Return. ImportService uses Initial. CatalogService uses ReceiptAdjustment for opening stock. Permission has a long tail of aliases such as Reports, and the stock dialog switches on StockOperation.In, Out and Adjust.

I could keep the aliases and mark them obsolete, but that leaves the ambiguity and only adds warnings. Renaming the underlying members would change meaning for readers of existing rows. So I delete the aliases and point every caller at the canonical member. Each alias already equals its canonical value, so the integer written to the database is the same. Rights stored as bit flags also keep their bits, and the note that bit 9 stays free for the old purchase rights is kept.

The main risk is a missed caller, and removing the aliases makes the compiler find those. I still need to check the spots it cannot catch. These are any XAML or binding that names an enum member as a string, any persistence that stores enum names rather than numbers, and any switch over StockMovementType that had separate arms for an alias and its target. Such arms would now be duplicates and may hide a label choice. Permission.Purchases and its siblings equalled Stock, so checks against them become checks against Stock. The comment describing the reversal as "a new adjustment" can stay, since it reads as prose, not as the enum name.

Tests should show that these operations record the same numeric types as before. Purchase edit and delete and movement cancellation should record Correction. Catalog creation and import should record OpeningStock, and a void should record SaleVoid. The stock history call should still require ViewReports. A round-trip on a stored permission mask should also show the flags decode the same.